The comment beside the generated child-object test says the reflection check only rules out a public static Get method. That understates what the generated assertion verifies and could mislead anyone maintaining the template. The comment should describe the check accurately.

For child objects, this template writes an assertion that typeof(BusinessClassName).GetMethod("Get" + BusinessClassName + asyncSuffix) is null. The comment above it claims this proves there is no public static Get method. But the single-string overload of GetMethod searches all public methods, both instance and static. So a public instance method with that name would also make the generated assertion fail. The comment describes a narrower check than the one that actually runs.

The generated code already does what is wanted: child objects should have no public Get entry point of either kind. So I am only correcting the comment to say "static or instance" and keeping the note that GetMethod returns null when nothing matches. I considered narrowing the check with binding flags to fit the old wording, but that would weaken the test. Since only a comment changes, the generated output is identical and no new test is needed.